The admin login handler uses vague local names: `passwords` holds a single hashed password and `selstr` holds the stored password value. Readers misread what is being compared. The names should describe their contents, without changing how login behaves.

In `ibtnLogin_Click`, the code MD5-hashes the submitted password into `passwords`. It then reads the `A_PassWord` column for the filtered username through `get_table_fileds` into `selstr`. The two are compared with `Equals`. `passwords` is plural even though it holds one hash, and `selstr` only says it came from a select. Anyone reading the comparison has to trace back to learn that both sides are hashes.

I'll rename them to `passwordHash` and `storedHash` and touch nothing else. The empty check, the equality test and the `OperaTips` messages stay as they are. This is a pure rename, not a restructuring. It matches the naming cleanup going through the other admin pages, such as `totle` to `total`. The only risk is missing a reference, so I'll check that every use inside the method is updated and the project still compiles. A test only needs to show that logins with right and wrong passwords give the same results as before.